The folder cache code for the file open wizard is hard to read. The directory separator field is called backSlash, but it holds the platform's separator, which is not always a backslash, so the name misleads anyone reading the path-building code. Short throwaway locals such as txt and l hide what they hold, and ToString converts a string to a string for no reason. The same misleading name also appears in the cached file class. Clean up these names so the code says what it does, with no change in behaviour.

The cached folder code joins and splits paths using a private static char called backSlash, set from System.IO.Path.DirectorySeparatorChar. It uses it in several places. It appends one to an incoming path that lacks a trailing one. It finds the last one to cut a sub-folder or file name out of a full string. It inserts one between each parent's FolderName when Path is built up the chain, and it appends one only for the root. The cached file class has its own copy of the same field and uses it the same way when it builds its full path.

The problem is only in the naming. The value is the platform separator, so on a system where that is a forward slash the name backSlash is simply wrong. The comment above the field shows the field exists to avoid typing the long framework call, so I keep the field and rename it to separator in both classes instead of inlining DirectorySeparatorChar everywhere. I could merge the two copies into one shared field, but that means touching how the classes relate. A rename in place keeps this change small.

While I am in here I rename the locals that read poorly. txt holds the file or folder name taken from the end of a path, so it becomes name. In PathLength, l becomes length. The comment there already explains that the sum leaves out separators, so the value is shorter than Path.Length. ToString returns this.Path.ToString(). Path is built from a StringBuilder and is already a string, so I return this.Path directly. The comments about slicing after the last separator and then after the last colon stay, and so does the "what is all this around?" note. I am not changing that logic here.

The risks are mechanical. The new local name must not shadow a field or property with the same name that the surrounding method relies on, and the same goes for length inside PathLength. I still need to check both of those. Every use of backSlash in both classes has to be renamed, or the build fails. That failure is a good signal that nothing was missed, but I should still search the project for any other class that declares or uses that name.

Since nothing should change in behaviour, tests should pin the current outputs. On Windows, Path for a root gives "C:\" with a trailing separator, and C: > a gives "C:\a" with none. PathLength for C: > a is 3. A file a.txt under x under C: gives "C:\x\a.txt". ToString returns exactly the same string as Path. File names taken from a listing keep only the part after the last separator and after the last colon.